The player UI still calls the HUD overlay and the playlist manager through their old interfaces. The HUD overlay is now a proper singleton with a renamed accessor. The playlist update now takes an entity type and an id instead of a whole video-info object. This controller must compile and behave the same: show and hide error info, and update the playlist when a video starts.

This controller shows a localized error message through HUDCanvas.instance.ShowHUDInfo when playback fails. It hides that message with HideHUDInfo when new video info arrives. After recentering the GVR viewer it passes the whole videoInfo to PlaylistManager.Instance.UpdatePlaylistManager. HUDCanvas is now a MonoSingleton exposing Instance, and ShowHUDInfo's optional seconds defaults to 0, which keeps the text up until HideHUDInfo. So swapping to HUDCanvas.Instance keeps the current message staying on screen. The playlist manager's update now expects an entity type plus an identifier, so I pass EEntityType.Video and videoInfo.uid and keep the success callback as it is.

The other player controllers and Manager need the same accessor rename. Whether uid is always populated for streamed videos still needs a look, because a missing uid would break playlist updates quietly. A check should confirm the error text shows and stays until the next video, and that the playlist update succeeds with the uid.